The Yeti's bite on a player it has grabbed has no automated check. When the Yeti releases the player at its mouth, the player should survive a brief moment and then be killed, with the level timers pausing. A regression test should pin this down.

The Yeti sequence here is hard to protect by hand. When the Yeti holds the player (its `_player` is set and the player is parented under its transform) and `ReleaseAtMouth("Right")` is called, the player should probably not die at once. There is a short delay, then a bite that destroys the player and pauses every `MoreMountains.Tools.StopWatch`. I still need to check how that delay is scheduled in the Yeti code. A regression there, such as an instant kill or a bite that never lands, would otherwise go unnoticed. So I only add a test and leave the runtime code alone.

I drive it through `EngineLoop` like the other tests in this class, rather than calling the bite directly. That way the real timing path runs. I set up the hold exactly as the game does and take one `Step` so the setup settles. After 0.3 seconds the player must still exist and `StopWatch.AllPaused` must be false. After another 0.2 seconds the player must be gone and the watches paused. The destroyed-object check needs the engine's overloaded `==`/`!=` against null, not a plain null assertion. Bracketing the bite on both sides catches it firing too early as well as too late.